The host's scene description prints object paths below UI Root. When several siblings share a name, those paths are ambiguous, and a typed "click PATH" always reaches the first of them. Each printed path should name exactly one object, and feeding that same path back should reach that object. The description also shows every button the same way, so a user cannot tell which buttons are disabled. It should show that.

Today Path walks from the transform up to UIRoot and joins the raw names. A list of repeated items such as "Item" under a grid therefore prints the same path for every entry. The host resolves typed paths with UIRoot.transform.Find, which returns the first match, so the other siblings cannot be reached at all. I want the printed form and the lookup to agree. When more than one child of the parent has the same name, Path will append the index among those same-named siblings, as "Item[2]". Unique names stay unchanged, so existing scripts keep working. A matching Find will split the path on '/'. For each part, a trailing bracket gives the index and the part before it gives the name, then Find takes the nth child with that name. It returns null as soon as a part does not match. I use LastIndexOf('[') with open > 0 and EndsWith("]") so that a name like "[x]" or a bracket without a close is read as a plain name. A malformed index would throw from int.Parse, which probably needs a look. The index counts only same-named siblings, not all children, so inserting unrelated objects does not shift it.

Program and the test helpers have to switch from Transform.Find to the new Find. In Widget, a UIButton will read "button (disabled)" when isEnabled is false. Tests should check that Path and Find round-trip for duplicate siblings, that unique names carry no index, and that a missing path gives null.